In UENPCMan, the placeholder model constant sits in the middle of the class, between GetNPCs and the NPC-init documentation. That makes the class's state hard to read at a glance. It should be declared alongside the other fields at the top of the class, with no change in behaviour.

The class opens with its fields, mNPCs and mTmpRemove. NPC_MODEL, with its comment explaining that templates name no model so every NPC wears the placeholder, is declared further down, after the constructor and GetNPCs and just before the summary comment for the born/infoChange init method. Anyone scanning the top of the class for its state misses it. It also splits the accessor from the method its doc comment belongs to.

I'll move the constant and its comment up under mTmpRemove, leaving the value and the comment text unchanged. It is a private const, so its position in the class has no effect on how C# compiles it or on what callers see. No references need updating. Nothing in behaviour changes, so no new test is needed beyond the existing code still compiling and NPCs still loading the same model path.